When bulk SMS or email goes out from the marketing results list, the service date merge field (<!--ServiceDate-->) comes out wrong. It gets the raw stored value from the grid, not a readable date. Customers should see a normal date, such as "15/06/31", in the message. The three send paths on the results screen should all fill in the date the same way.

On the results form, each send loop reads the row's client and vehicle IDs, then reads SSS from grid column 11 and SST from column 12. It passes both to SendSingleSMS (and the matching email path) as the service text and service date. Column 12 holds the service date in the application's internal integer date form, so SST is that raw number and the <!--ServiceDate--> merge shows it as-is. The fix is to read the cell with GetInteger and turn it into a display string with GetDateStringFromMyDate, the same pattern used for the IDs in those lines. I convert here, not in the merge code, because the merge takes SST as a ready string and probably has other callers that already pass formatted dates. I apply it in all three loops (single SMS run, the batched SMS run and the email run) so they stay consistent.

For a client with no vehicle, column 12 is probably empty. GetInteger likely gives 0, and I should check what GetDateStringFromMyDate returns for that. Such rows are expected to be counted as "could not be resolved" and left out, not sent with a bogus date. Tests should check that bulk SMS and bulk email using <!--ServiceDate--> render "15/06/31". They should also check that a vehicle-less client is excluded and nothing for it is written to SMSLog.